The comments in the Render method are attached to the wrong statements. The note that SrcStringAreaSize must have positive dimensions sits next to the DrawStringImage call. The comment about obtaining a Graphics object sits above SetResolution. Readers are misled about what each comment explains. Each comment should sit directly above the code it describes, with no change in behavior.

Render creates a temporary Bitmap sized from SrcStringAreaSize and sets its resolution to 72 dpi. It then obtains a Graphics object from that bitmap and later a second one from the target image, and calls DrawStringImage. Three comments are out of place. The Japanese comment about getting a Graphics pointer precedes SetResolution. The English 72 dpi explanation follows SetResolution instead of preceding it. The warning that both SrcStringAreaSize dimensions must be positive, because the Bitmap constructor rejects zero sizes, sits inside the block that draws onto the target image, far from that constructor.

I only move comments. The positive-size warning goes above the Bitmap constructor. The dpi note goes above SetResolution, and the Graphics-pointer comment goes above Graphics.FromImage on the bitmap. Statement order and logic stay as they are, so there is nothing new to test. Existing rendering tests, if any, should pass unchanged.